The new-group dialog has three problems. When creating a group fails, for example because a group with that name already exists, the dialog still closes with OK, so the user loses what they typed and the caller treats it as a success. A group name containing characters such as a comma, plus sign or equals sign produces a wrong DN, both on create and on rename. When loading an existing group fails, the error is silently ignored and the form shows partial data. Failed adds should keep the dialog open, such names should work, and load errors should be shown.

Today buttonOK_Click calls either UpdateAttributes or AddGroup and then always sets DialogResult to OK and closes, ignoring whether the add worked. AddGroup builds stringDestinationDN by joining "cn=", the raw textBoxGroupName text and stringDestinationContainer. The rename path builds its new RDN the same way for the ModifyDNRequest. The load routine wraps GetObject and the field filling in a try with an empty catch. So a server refusal leaves a closed dialog reporting OK, a name like "Sales, East" becomes a broken DN, and a missing entry or missing "cn" gives a half-filled form with no message.

For the OK path I want the add's outcome to decide: if AddGroup reports failure, return before setting DialogResult. The new code uses AddGroup as a boolean, and I need to check that it already returns one and shows its own error. The other dialogs, the posix group and the user form, get the same "not added keeps the dialog open" rule so they behave alike. For the DN I escape only inside the RDN, prefixing each of , + " \ < > ; = with a backslash. I do this in both AddGroup and the rename, so create and rename produce the same DN. The cn and description attribute values stay exactly as typed, because attribute values are not DN-encoded. I update the comments to say this. For the load I catch the exception and show "Unable to load Group. " with its message in an error box. The form still keeps whatever was filled in before the failure, and the posix group load does the same.

A test should create a group, then try to create the same name again with a member added. It answers the error box with OK and asserts that DialogResult is not OK. It would also be worth checking that a name with a comma round-trips through create and rename, with cn holding the unescaped text.